The Experience settings pane has two kinds of housekeeping debt. Several doc comments carry issue numbers in parentheses, such as "(#241)", which mean nothing to a reader of the code and go stale once the issues are closed. The Starter Templates card also passes a bare inset of 14, while other cards probably use a shared settings inset. If someone adjusts that shared value, this card could fall out of line. The goal is comments that stand on their own, and a card whose spacing follows the rest of the settings pages.

In ExperiencePage, the summaries on the class, on ExperienceRow and on ShortcutRow each embed a ticket reference: #241, #242 and #265. The prose around those references already says what each element does, so the numbers add nothing. I'm dropping them and leaving the wording as it is. Separately, the Starter Templates section builds its card with SettingsParts.Card(rows, 14), a literal inset that nothing ties to the other cards.

For that literal I'm using a named inset on SettingsParts, RowInset. I'm putting it there instead of defining a private constant next to RowGap in this class, because the inset is shared across settings pages and RowGap is only local spacing. If SettingsParts doesn't have RowInset yet, I'll add it with the value 14 so this card looks exactly the same as before. I also need to check the other settings pages for a bare 14 passed to Card and switch them to the name. ShortcutRow pads with 14 on both sides through a Thickness. That matches by value, but whether it means the same thing still needs a look before I touch it, so I'm leaving it alone.

Nothing changes at runtime as long as RowInset is 14. The behaviours these comments describe stay untouched: ExperienceRow asks before switching to an option that isn't chosen, and ShortcutRow's remove button carries the shortcut's name. A test would only need to check that the Starter Templates card's inset equals SettingsParts.RowInset, so the value can't drift apart again.